When the Yiqifa order search pulls commission orders, a group-2 member's profit is worked out and stored on the order whenever the shop has a rebate rate. The member's rebates balance is never credited with it, so the account shows less than the orders say it has earned. Also, a username or private key containing characters such as & or + breaks the query sent to Yiqifa. The response connection is not closed after reading either. Credited balances should match the stored profit, and lookups should work for any credentials.

Today the page builds the Yiqifa query by pasting sid, username and privateKey straight into the string. Any character that has meaning in a query string corrupts the request. In the order-processing loop there are two places where, if info_shopsite.RebateRate is above zero and info_group.GroupID is 2, model.ProfileMoney is set from Commision times the rate. Nothing else happens with that value, so the user record never changes. The fetch helper calls req.GetResponse() and wraps the stream in a StreamReader but never disposes either, which can hold connections open across repeated searches.

In both ProfileMoney branches I will call buser.UpdateRebatesBalance with info_user.UserID and info_user.RebatesBalance plus the new profit, right where the profit is computed. That way the credit follows exactly the same condition that decides the profit. I am not recomputing it later from stored orders. The Weiyi and linktech cash-back search pages have the same gap and get the same call, so all three sources stay consistent. For the query I will wrap username and privateKey in HttpUtility.UrlEncode and leave the date fields alone, since they are built internally. The response and reader go into using blocks around the ReadToEnd return, and the existing catch stays as it is.

One case to watch is several orders for the same member in one run. The credit adds to info_user.RebatesBalance, so whether info_user is reloaded per order still needs a look. A test should make a user group 2, give the shop a rebate rate, run a search over a date window and assert the success alert. It should then check that the user's rebatesbalance equals the sum of profilemoney stored on the matching rebate_order rows.